The pager on list pages emits a "下一页" (next page) link with no closing anchor tag. It happens on the first page and on middle pages, in every URL style the pager supports: query-string, path-segment, "[page]" template and static URLs. Browsers then let the link run into whatever markup follows the pager, so surrounding content can become clickable or pick up link styling and the layout breaks. Every next-page link should be closed properly, the same way the "上一页" (previous page) links already are, with no change to the URLs or text produced.

The pagination helpers in this class build their HTML by appending to strResult. They branch on whether currentPage is 1, equals allPage, or sits in between. In the first-page branch they append a single "下一页" link. In the middle branch they append "上一页" followed by "下一页". The previous-page anchors all end with </a> and sometimes a trailing &nbsp;. Every next-page anchor stops after </font> and never closes the <a>. So whenever a next link is rendered, which is on every page except the last, the output holds an open anchor.

The fault is a missing closing tag. The URL and parameter logic are fine, so I don't want to touch how hrefs are built. That logic covers the "&currentPage=2" query form, the url + "/" + page path form, url.Replace("[page]", ...) and StaticManager.GetStaticUrl wrapping the replaced template. The next link is the last thing appended before return strResult, so the unclosed tag leaks straight into whatever the caller writes after the pager. Browsers recover from an open <a> in different ways. The following text or table cells probably end up inside the link, or the adoption-agency handling splits the anchor across later elements. Either way it shows up as stray clickable regions.

The code suggests a tidier approach: pull anchor construction into one helper that always emits a balanced tag, or build the markup with a writer. That would stop this class of mistake for good, but it reshapes several near-duplicate methods whose other output I want to keep byte-for-byte the same. The smallest fix that matches the established pattern is to append </a> to each next-page string, exactly as the previous-page strings already do. I'll keep it to that so the only difference in output is the closing tag.

The edge cases are about coverage, not behaviour. I need every occurrence, in each variant and in both the first-page and middle-page branches. A couple of nested variants repeat the same pattern a level deeper, and one of those methods has its middle branch further down, so those need fixing too. The branch where currentPage equals allPage builds only the previous link, and I'll check that it already closes its anchor. The spacing inside the text also differs between methods: some write " 上一页" with a leading space. I'll leave that untouched, since it isn't part of this fix. A single-page result presumably never reaches these branches, but it's worth confirming.

Nothing outside this file should need to change, because callers only embed the returned string. Any page that tried to compensate by appending its own </a> after the pager would now end up with an extra closing tag. I'll search the callers for that, though I'd expect few or none.

A test should render each pager variant for page 1 and for a middle page and check that the number of "<a " openings equals the number of "</a>" closings. It should also check that the string ends with "下一页</font></a>". For the last page it should confirm the output is unchanged. It is also worth asserting that the hrefs are identical to what they were before, for the query, path, template and static forms, so the fix is shown to touch only the markup balance.